Patching an Oracle database from a patch file produced on SQL Server fails for every column. The SQL Server XML carries column descriptions, which Oracle has no place for, so each column ends up in the error list as "cannot not be patched". As a result, even simple added columns such as Customers.Phone never reach the Oracle journal. An Oracle patch should apply the columns of such a file cleanly, without reporting those errors. Several tests currently use this failure as their source of errors, so they need a different, deliberate way to make patching fail.

When a schema is loaded there is already a block that trims fields one database type cannot use; for example, it removes the trigger "description" column in some cases. Nothing in that block touches column descriptions. The patch tree built from SQL Server XML therefore keeps a "Description" field on its column rows. When the connection is Oracle, patching those columns fails, and the error list shows "Column 'Customers.CustomerId' cannot not be patched." The Oracle patch tests and the error-list test quietly depend on that failure. The rollback test cancels at the message mentioning Products.ProductId, and the error-list test expects "xml: column: Customers|CustomerId" as its first row.

I want to fix this in the same trimming block. The schema is from XML (its Namespace is "XML") and ConnType is oracle, so I drop the "Description" column from the "column" table. I could instead teach the Oracle column-patching path to skip descriptions. But the existing trigger handling already follows the load-time pattern, and doing it there keeps the rest of the code unaware of SQL Server extended properties. Both guards matter. The "column" table may be absent from a schema, and a patch may have no Description field at all, so I check Tables.IndexOf("column") and Columns.Contains("Description") before removing anything. A schema read from the live Oracle database is left untouched, and a SQL Server connection keeps its descriptions.

Once columns succeed, the tests need another reliable failure. The BrokenIndexes helper in PatchTests already strips a field from the sample patch, so I generalise it into a Kit helper. It takes the table kind, the field name and an oracle flag, and it still answers the dialogs raised while the tree is filled. For indexes I remove "is_unique" rather than "is_clustered". Probably the Oracle index script reads is_unique but has no use for is_clustered, and I need one break that fails on both database types; that is worth confirming when I run the tests. The error-list test switches to a foreign key missing "primary_column_name", expecting "xml: foreign_key: OrderLines|FK_OrderLines_Orders". Double-clicking that row should select the matching upper-case node in the Oracle tree, and the saved log should read "Foreign Key 'FK_OrderLines_Orders' cannot not be created." The per-object report test moves to the index IX_Customers_Name.

A new Oracle test should pin down the fix itself. After a full patch, no error row should contain "cannot not be patched", and the ShopOra journal should contain the ALTER TABLE "CUSTOMERS" ADD ("PHONE" statement.

The rollback test becomes more informative. The first error now comes from an index, after the table and the columns are in, so I cancel on the first message containing "IX_". The queued rollback script should then run last-first. The journal should contain the DROP COLUMN "PHONE" for CUSTOMERS and end, after trimming, with DROP TABLE "PRODUCTS". No CREATE TABLE should survive. That checks both the ordering and that the column work is undone as well as the new table.